The map control that highlights the selected feature's label uses label-attribute and text-effect names that don't match the mapping library. The override should touch only label visibility, so that only the selected feature's label shows, and default labels should render in Arial with a halo effect.

Today the constructor sets `_labelProperties.Attributes` to `LabelAttribute.Visibility` and turns `Visibility.Enabled` on. The label source defaults to Arial at normal weight, uses `TextEffect.EdgeType`, and keeps visibility disabled, so every label stays hidden except the selected one. The problem is probably that these two member names don't mean what this code needs, or don't exist in the library's enums. An "edge type" is not a text effect, and the comment asks for the visibility flag alone. I will use `LabelAttribute.VisibilityEnabled` and `TextEffect.Halo` instead.

I could add aliases to the enums so the old names keep working. The library is already gaining alias names elsewhere. But pointing at the intended members is clearer than adding more aliases. I still need to check that `VisibilityEnabled` maps to the visibility bit alone and not to a composite mask that would override style or position too. A test should confirm three things: only the selected feature's label is visible, the other labels stay hidden, and default labels use the halo effect.